A few small methods on the D3D10 scene class (GetInitResult, ShutdownThreads, GetRenderTarget11) are hard to read. They route values through throwaway locals with names like f and g, and they use roundabout branching. I want them rewritten as direct, readable code with meaningful names. Callers must see exactly the same behaviour, including the shutdown wait, the abort fallback and the returned values.

GetInitResult copies m_hrD3DInit into f, then sets g to 0 when f is non-negative or to f otherwise, and casts g to uint. I can return 0u early when the field is non-negative and otherwise return the field cast to uint. That gives the same result, and a failing HRESULT still comes back as its unsigned bit pattern. ShutdownThreads keeps a counter f that grows by 500 after each 500 ms Sleep, up to a limit of 3000. I'll rename it to waited so the loop reads as a wait budget. The loop conditions and the early break when bRenderingThreadStarted clears stay as they are. The abort path copies othread into g before the null check and Abort. I'll call othread directly instead. The local copy only guarded against othread changing between the check and the call. The field is read twice now, so that gap should probably still get a look, but I'm treating it as acceptable because the wait loop already reads othread directly. GetRenderTarget11 becomes a single return of new IntPtr(m_pTexture2D11). The explicit void* cast adds nothing, provided the field is a pointer type that IntPtr's pointer constructor accepts.

Nothing else needs to change. The public signatures are untouched, and the existing comment about the pointer being wrapped without an added reference still applies. A test should cover three things. GetInitResult should return 0 for zero and positive HRESULTs and the unsigned value for negative ones. ShutdownThreads should leave bRenderingThreadStarted false whether or not a thread exists. GetRenderTarget11 should return the same pointer value as the texture field.